The "safe all" option (ct_editOption1, which runs cmdSafeAll_Click) does the opposite of its name. Instead of marking every image row as safe, it clears the Safe flag on every row. Users who click it expect all rows to be marked safe. The test that currently pins down the clearing behaviour has to be corrected as well.

Right now cmdSafeAll_Click loops over every row of ImagesTable and sets "Safe" to false. Its own comment admits this runs against what the button's name suggests. The test EditsFirstOptionClearsEverySafeMark goes along with that: it sets both rows to true, clicks ct_editOption1, and asserts every row ends up false. So the bug is fixed in place by the test. The handler fix itself is small: set the value to true instead of false, and reword the comment.

The test has to flip to match. I'm renaming it EditsFirstOptionMarksEveryRowSafe and asserting that every row's "Safe" is true after the click. The rows no longer need to be set to true beforehand, since that would make a check for true meaningless. Starting from the table's default state shows that the click itself marks the rows. That default probably isn't already true, but I should check it.